When a firmware package upload to the instrument fails, the dialog that holds the upload control closes on its own and the failure leaves no visible trace. The user needs to be told that the upload failed, with the reason given by the status text.

The upload control silences the terminal, writes the package to the port block by block, sends a break and waits for the wake-up banner. Whatever the outcome, it then un-silences the terminal, sets _isSuccessful, and posts a BeginInvoke that finds the parent form and closes it. That dialog has no control box. labelStatus carries the reason for the failure, but it disappears with the dialog. The caller can read IsSuccessful, but the user sees no message.

The simplest fix is to show MessageBoxEx.Error(labelStatus.Text) inside that same posted action, before the parent closes, and only when _isSuccessful is false. That keeps the message on the UI thread and shows it while the dialog is still up. It also reuses the status text the upload already writes, instead of building a second message. The caller probably needs a look so that it does not show its own duplicate error. A test should drive a failing upload, expect one error box showing the status text and dismiss it, then check that the dialog closes. A successful upload should show no box. The header comment should mention the message.